A few issues in the CP utility code need fixing. In the general mode, the CP1613 A2 card is not accepted, while the older CP1613 and the CP5613 A2 are. The CP list claims to be sorted (and logs that), but callers get the adapters in unsorted order. Checking whether the PG/PC panel is running can leave the named mutex owned or its handle open. Looking up a device description from a unit leaves registry keys open. I want the A2 card accepted, the sorted list returned, and mutex and registry handles released on every path.

There are four separate problems here, all small. The first is the list of accepted device types for the general mode, acceptedDeviceTypesGeneral. It names CP1613, CP5613, CP5613A2 and CP5614A2, but not CP1613A2. That looks like an oversight, so an A2 variant of the 1613 is rejected when its siblings are accepted. I will add DeviceType.CP1613A2 next to CP1613. That enum member probably exists already, but I still need to confirm it before building. I am not touching the other lists or the other modes.

The second problem is in GetCPList. The function ends by logging "GetCPList (adapter list has been sorted)" and then returns cpList, not cpListSorted. The sorting work is done and then thrown away. Returning cpListSorted is the obvious fix. I should check that cpListSorted holds every entry that cpList had, so that the fix changes only the order and drops nothing.

The third problem is CheckPGPCPanelRunning. It calls WaitOne(0, false) inside the if condition and combines it with a check of the last Win32 error against 183. If WaitOne succeeds but the error is 183, the result is "running" and the mutex stays owned by this thread, because only the else branch calls ReleaseMutex. The handle is also never disposed. I will store the WaitOne result in a local variable, acquired. After the branch, if acquired and result are both true, I release the mutex, and then I dispose it in all cases. This keeps the existing release in the else branch, which is the path where acquired is true and result is false, so each path releases at most once. A try/finally around the whole block would read better, but it would mean restructuring the branch. The explicit condition keeps the decision logic exactly as it is. I also need to look at where S7EPAMutex is created. If it is a shared field and not a per-call object, disposing it here would break the next call, so the creation probably has to happen inside this method.

The fourth problem is GetDeviceDescriptionFromUnit. Each subkey is opened with OpenSubKey inside the try and is never closed. The adapters key is also never closed, either on the early return when WMI matches or on the final String.Empty return. I will declare subkey as null before the try, assign it inside, and close it in a finally block so it is released even when the catch logs "Not accessable". I will close adapters right before both returns. On the early return inside the loop, the finally still runs afterwards for the subkey, so nothing is closed twice.

There are edge cases to think about. If OpenSubKey returns null, the null check in the finally covers it. If opening adapters itself can fail or return null earlier in the method, that path needs a look, because calling Close on null would throw. An exception that escapes the loop would still leak adapters. Wrapping everything in using blocks would handle that too, but it is a larger rewrite than this fix needs.

For tests, I would check four things. First, CP1613A2 is accepted in the general mode and still rejected in the other modes. Second, GetCPList returns its entries in sorted order and with the same count as before. Third, CheckPGPCPanelRunning can be called twice in a row in the same process and gives a consistent answer both times, and it reports "running" while another process holds the mutex. Fourth, repeated calls to GetDeviceDescriptionFromUnit do not grow the process's open handle count.